Every test class resets the game's leftover statics in its own way: prefs, the SDK package type, description and database caches, and prefabs. Some classes miss some of them, so state leaks from one test into the next. Every test should start as a fresh process would, with one shared reset.

In this test class the constructor does its own reset before StartGame. It calls Prefs.Reset, sets AlvaraHelper.packgaeType to "MM", nulls SupportCharacterDatabase's _supportCharacterDescriptions through reflection and unloads GameObjectDatabase. The other test classes each do a different subset. Some also null GameObjectDatabase's _instance, and some clear DescriptionDatabase through reflection. The cause of the leaks is that no single place knows the full list of statics that outlive a start. I want the GameTest base constructor to do it all in one protected static Reset: the engine, descriptions, every underscore cache on the four databases, prefs, the package type, and prefabs. A matching Restart will cover the "same data folder, app closed" case.

With that in place, this constructor only needs to call StartGame and build its scene, and the System.Reflection using goes away. RunTest, StoreTest, PenguinSelectionTests, ProgressTest, StartTests, OptionsTests and ShopFilesTests shed their own copies too. Restarts go through Restart, or through Reset where a scene is rebuilt. The run-specific statics in RunTest and the language in StartTests stay where they are, because they are local to those tests. Tests should confirm that support-character descriptions are reloaded fresh, for example through ordering-independent runs.